When order creation fails in the TBC2C sync, the failure record saved through the Qimen sync uses the regular Taobao mall's name, ID and app key. The failed-pull marker therefore lands under the wrong mall. It should be saved under the TBC2C mall's own identifiers so the order mapping stays correct and the order is not created twice.

In the catch block after order creation fails, the code calls Taobao.QimenSync.Instance.SaveProcessOrderQimen with the deal_code, an empty value and "F" to mark the pull as failed. The comment says this is meant to keep the order-to-mall mapping so a retry does not create the order again. But it passes TaobaoSetting.UNION_MALL_NAME, UNION_MALL_ID and APP_KEY. The very next line builds processMsg from TBC2CSetting.UNION_MALL_ID. So the failure is probably recorded against the Taobao mall rather than this one. A later lookup keyed on the TBC2C mall would then miss it and regenerate the order.

The fix is to switch all three arguments to the TBC2CSetting equivalents, which the surrounding code already uses. I am not adding a separate settings lookup. Other catch or success paths in this class may make the same mistake, so I still need to search for TaobaoSetting references elsewhere. A test should force a creation exception and check that the saved record carries the TBC2C name, ID and app key with status "F".